A MyComboBox bound to a record column, such as idБанк on the counterparty form, does not reliably show the value stored in the current record. When the control loads its list from the "Combobox_ALL_" view, filling the list appears to move the selected value, so the box can show the wrong item or push the wrong value back into the record. The combo should show the record's stored value once loading finishes. The "Справочник" item in its context menu should still open the reference editor on the list's table, and no error messages should appear.

In the loading routine, MyComboBox takes its BindingSource1 from PageNavigator1 and immediately binds SelectedValue to the column named by My_Name. Only after that does it fill the list. When My_SQL is empty, that list comes from the view "Combobox_ALL_" plus the binding name, and the routine then sets My_DataTable from DataSource and attaches the context menu. Because the binding already exists while DataSource is assigned, the combo's own change of selection during the fill probably travels through the binding. It can overwrite the value held by the current row, or leave the display out of step with it. The fix is to add the SelectedValue binding only after the list is filled and the context menu attached, just before Loaded is set. At that point the binding reads the row's value into a populated list instead of reacting to an empty or half-built one.

I prefer this ordering change to suppressing selection events or resetting the value after the fill. It removes the cause rather than patching the result, and the comment already ties the bound column to My_Name, so only its position moves. The branch where My_SQL is set should benefit in the same way, since the binding now comes after both branches. Whether other code relies on the binding existing before the fill still needs a look.

The test should build a form with a PageNavigator and a MyComboBox named idБанк, load the Контрагенты table, and move to the first row. It should check three things. My_View is "Combobox_ALL_idБанк". The item texts are the banks in the view's order. SelectedValue is 2, the stored id. It should also trigger EditMenuItem, read the FormEditorTables rows while the editor is open, close it, and check that TestDb.Shown is still empty.